When a row's bound DataField value is null, the field crashes with a NullReferenceException while rendering. This happens both when building the resource token for translation and when checking for an empty value under DashOnEmpty. A null value should be treated like an empty string so the grid still renders.

The method reads the value through DataBinder.GetPropertyValue(dataItem, DataField) and then calls x.ToString() in two places. It does this once to append to ResourcePrefixToAdd and form resourceToken, and once to test for emptiness when DashOnEmpty is set. A null property value therefore throws instead of rendering. A DBNull value stringifies to empty in both forms, so DBNull is not the problem. Plain null is the likely source, probably from a nullable property or a null reference. Switching both calls to Convert.ToString(x) yields an empty string for null. That keeps the remaining logic unchanged: the token becomes just the prefix, and the empty check sends the display through the DashString path.

I prefer Convert.ToString over scattering null checks or using x?.ToString() ?? "". It is one consistent call that reads the same at both sites, and it should behave identically for non-null values. The string.Format(this.DataFormatString, x) call already tolerates a null argument, so I leave it alone. With a null value and OnlyTranslateItemsWithIndicators on, the token is the prefix alone. I should check whether the prefix could start with "@" or "#" and trigger a lookup with only the prefix. Tests should bind a null property and confirm there is no exception. They should also confirm DashString is shown when DashOnEmpty is true, and that non-null values render exactly as before.